The SwitchObject members that switch code reaches for have meaningless names, such as TNALIPMMIAJ for the list of objects shown when the switch is on and HEMABLEMLCB as another alias for IsOn. Callers like CardStatus are hard to read and maintain. These members should have clear, descriptive names.

In CardStatus, the layout refresh forces a rebuild of m_StatusDispSwitch's RectTransform. It then loops over m_StatusDispSwitch.TNALIPMMIAJ and calls DisplayMapStatus on each entry, passing true only for the entry at layoutIndex. TNALIPMMIAJ is a getter that wraps GetOnObjects(), and its doc comment calls it the objects shown when the switch is on. Nothing in the name says that, so I am renaming it to OnObjects to match GetOnObjects. The loop's logic and bounds stay exactly as they are.

I am also dropping the redundant HEMABLEMLCB alias. Its callers can use IsOn directly, since that is exactly what the alias forwards to. That touches PopupSelectPeriod, PopupAutoUnitEdit and the other CardStatus partial. Other unclear names those same files call, like MasterTable.PHLHGAIEBBI and NumberFormatter.OFEPOMHCIBH, get readable names too. Because the old names go away, any remaining user fails to compile, so a build is the real check. I still need to search the rest of the project for stray references. No behaviour changes.